The Rank panel at home shows only the local player's own name and score, so it isn't really a ranking. When it opens, it should list every avatar the server knows, ordered by score as the server gives them, so players can see where they stand against others.

Today RankWindow.Refresh clears the list and adds a single RankItem built from KBEngineApp.app.player() as Avatar. RankItem.Show reads the name property and Score straight off that entity. The client only has its own avatar, so it cannot build a real ranking. The rows have to come from the server. RankControl.Open will ask the server for the list through the avatar. The reply comes back asynchronously, as an event carrying a list of rows. The window then receives that list instead of reaching for the player entity. I'm keeping the window ignorant of KBEngine by having RankItem.Show take a plain name and score, and I'll drop the KBEngine using from this file.

Each row is a dictionary with "name" and "score". I'll cast them to string and int and add them in the order received, without re-sorting, because the server already orders them highest score first. An empty list simply gives an empty window. The test should put a second account with a higher score into the server's saved accounts. It should then check that its row appears above the player's own row.